The settings normalizer's "limit" parameter doesn't say what it limits, so callers such as the listen host pass an unexplained 0. The name should say what the number counts, and hosting a room must still apply the same settings rules and stop on any returned message.

Today the listen host runs the host's own settings through RoomSettingsRules.Normalize with `limit: 0`, and any message it returns stops the start. That argument is named, so renaming Normalize's parameter to `playersInRoom` breaks this call until I follow the rename. The new name also explains the zero: when the host starts, nobody is in the room yet. I keep the named argument so the meaning stays visible at the call site. Other call sites of Normalize probably need the same update.

I also want `content` declared as GameTypeContent, not `var`. Its starting value comes from options.Content, and the scripted-game-type branch probably replaces it with the content from the local package. If options.Content has a narrower declared type, `var` would pick that type and the replacement would not fit. Giving the type explicitly states what Normalize expects.

Behaviour should not change. A test should pin down that a stock game type still gets normalized settings, and that an error from Normalize still stops the start, returning null.